The tag name and comment data that WindLDR downloads to the PLC for ladder programs is not built correctly on some PLC models. For models whose comment structure uses 4-byte addresses, the computed size no longer matches the bytes written per record. Long tag names can write more bytes than the length byte declares. Symbols with indirect (indexed) allocation numbers are included. The main program's entries are not de-duplicated or ordered. The downloaded tag/comment block should be consistently sized, well-formed and ordered, so the PLC can read it back reliably.

The size calculation for each record adds 3 bytes, a 2-byte address and a 1-byte size flag. Per the existing comment, this is meant to match what GetBinaryDataFromSelectedCRWData writes. On PLCs where PLCTypeDependentFunctionality reports 4 as the address size for tag names and comments in the CMT structure, ladder records carry 2 more address bytes, so the total undercounts. I'll add 2 bytes per record in that case, but only when GlobalFunctions.IsFBDProgram() is false, since the widening concerns ladder. The writer side probably needs a matching check that it emits the same widths.

When writing a tag name, the code caps tagNameLength at MAX_SIZE_TAGNAME, writes that length byte, and then appends the full UTF-8 encoding of the name. A long name therefore overruns the declared length and corrupts everything after it. I'll copy exactly tagNameLength bytes into a fixed buffer instead. One edge case needs checking: if tagNameLength is derived from the character count rather than the byte count, multibyte names could make Array.Copy read past the encoded array. It may also cut a UTF-8 character in half. The place where the length is computed still needs a look.

In the allocation-number validation, addresses written in an index format should be rejected. After IsValidAllocationNumber passes, I'll also return false when IsValidIndirectionAllocationNumber holds. For the main program, I'll keep the original info in crossReferenceInfo but narrow the working copy with GetUncommentedCrossReference().GetDistinctTagNames() and SortBySymbolName() before sizing and serializing. That makes duplicates collapse and the order stay deterministic.

Tests should cover three things. First, computed size must equal serialized length for both address sizes and for FBD versus ladder. Second, an over-length tag name must emit exactly the capped number of bytes. Third, indexed allocations must be excluded, and duplicate symbols must appear once, in sorted order.